Two bugs in the game need fixing. First, on a device whose culture uses a decimal comma, such as Russian, the average olympiad answer time is sent to the server in a form it cannot read as a number, so the stored statistic is lost or wrong. Second, a puzzle piece taken back to the table stays linked to the pieces it was joined to. Both must behave correctly, and tests should cover each case.

The olympiad stat call takes a task count and a total time. The server should store the average: with 3 tasks and 10.5 seconds it should record 3.5. The likely cause is that the average is written into the request with the current culture, so under ru-RU it becomes "3,5". I want the number written with the invariant culture wherever the request is built, not a change to the device culture or a string replace. I should also look for other float fields in the new API requests that may have the same problem. The test switches CurrentCulture to ru-RU, calls OlympiadApi.WriteStat(1, 3, 10.5f, …), waits for the callback, and restores the culture in a finally block so other tests are not affected. It then checks that the server's olympiad row for user 101 has answer_avg_time equal to 3.5.

For the puzzle, connecting two pieces sets links in both directions: rightConnect on one piece, and probably the matching leftConnect on the other. Moving a piece to the table probably leaves those links in place. The fix should clear the link on both pieces, for every side that is set. I will extend the existing connection test: move pieces[0, 0] to the table, then assert that its rightConnect and pieces[0, 1].leftConnect are both null.